When the game is paused, the largest balls (the ones in ballXL) lose their motion. After resuming they do not continue with the velocity they had before the pause, unlike the other balls. Pausing and resuming should leave every ball's movement unchanged.

The pause loop over ballXL does four things to each ball's Rigidbody2D. It calls Sleep, sets gravityScale to 0, copies velocity into velBallXL[i], and then zeroes velocity. The existing comment even admits that the saved velocity is read after Sleep. A sleeping body is probably already at rest, so the value stored in velBallXL is most likely zero. Whatever restores these balls on resume then has nothing useful to give back. The smaller balls are only stopped, not put to sleep, which would explain why only the XL balls misbehave.

The least invasive fix is to read the velocity first, before Sleep. I considered dropping Sleep altogether, but these balls are deliberately put to sleep as well as stopped, so I keep that. The gravity change, the velocity reset and the DOPause stay where they are. I'll update the comment to match the new order. The resume path that reads velBallXL still needs a check that it wakes the body and reapplies the stored value. A test should move an XL ball, pause, resume, and confirm its velocity equals the value it had before the pause, not zero.